The render code no longer matches the shared enum definitions. Its references to metadata types (task display name, transition, entity) and to render control types (text box, drop-down, date, date-time, hyperlink, hyperlink presentation mode) use member names that the current enums probably no longer have, so the render project fails to build. These references need to match the current enum members without changing how anything renders: display-name lookups, display-attribute handling for text and combo fields, date default-value parsing, and the hyperlink exception to size handling. Related UI files need the same alignment.

This file looks up localized display names through the resource catalog's GetStringMetadata. It passes eMetadataType.TaskDisplayName for a transition with an empty display name, eMetadataType.Transition for a named transition, and eMetadataType.Entity when it builds the error for an entity with no display attribute. It also branches on sPF.iType against RenderType members. RenderTextBox and DropDown decide whether the display attribute value gets resolved. RenderDate and RenderDateTime decide whether a non-rule default value goes through culture-aware date deserialization. Hyperlink and HyperlinkPresentationMode are the types that skip the Size handling.

The enums these names point to have probably been renamed in the shared definitions, and that is why this code no longer compiles. The metadata types now seem to be upper-case: TASK, TRANSITION, ENTITY. The other files being aligned alongside this one use WFCLASS and ATTRIB in the same way. The render types now seem to be Text, Combo, Date, DateTime and Link. Because the task lookup used a member named TaskDisplayName, I need to confirm that TASK is the category the catalog resolves "tskDisplayName" against, so the destination task's name is still looked up correctly.

I'm choosing to rename the references to the current members. I'm not adding an alias layer or hard-coding integer values, because the code already casts and converts the enums to int for comparison, and the names are the only thing that has moved. I'll keep the conversion style of each check as it is: the casts with (int) and the calls to Convert.ToInt32 both stay. That keeps this purely a compile fix with no change in behaviour.

The hyperlink check is the one that needs care. There appears to be no separate member for the presentation-mode variant now, so both sides of that condition map to Link. The second comparison becomes redundant, although it is harmless. Before I treat that as equivalent, I need to check whether any stored iType value used to mean hyperlink presentation mode and now falls under some other member. If one does, those controls would start receiving Size handling, and the Link check would need a second, distinct member to compare against. I should also check that Text and Combo have the same underlying integer values as the old text box and drop-down, because iType comes from stored render definitions, not from the enum. The same goes for Date and DateTime.

The same renaming has to happen elsewhere. The workflow info page moves to EProcessState.Completed and Aborted and to eMetadataType.WFCLASS. The join and grid render moves to FactRelationType.Single_Single and Single_Multiple and to eMetadataType.ATTRIB. A few files also drop usings that refer to namespaces that are probably gone, and add a ServiceLocator alias so the unqualified calls still resolve. Any other file that uses the old member names will need the same treatment.

A test should confirm that the project builds. It should also check, by behaviour, that a transition with an empty display name gets the destination task's localized name. It should check that text and combo fields still resolve their display attribute value. It should check that a date or date-time default value that does not start with "<RULE:" is still deserialized independent of culture. Finally, it should check that a Link render still skips the Size handling while other types still get it.